This UI file no longer builds. Its call to stop an FMOD event on AudioMgr names a parameter the method probably no longer accepts, and it imports namespaces it doesn't use, some possibly gone. It should compile again, and the sound should still fade out when it stops.

When the event reference is set, the code stops it with AudioMgr.Instance.Stop, using the named argument forceImmediateFadeOut: true. The comment above the call says the intent is to fade out at once rather than wait for the event's normal release. The Stop signature seems to name its boolean allowFadeout now. The new driving ambience passes true positionally to get a fade-out "like the other ambiences". So the named argument here probably no longer binds, and the file fails to build. I am keeping the named form, now allowFadeout: true, rather than passing a bare true, because the name documents what the flag does. The existing comment may need a second look so it matches what allowFadeout actually does.

The usings for Assets.Code.UI.Widgets.AltarOfHope, Assets.Code.Unit, Assets.Code.Room and UilsLib look unused. Altar of hope code may have moved to Assets.Code.AltarOfHope, so a stale import could also break the build. I am dropping them and will let the compiler confirm nothing depended on them. Other callers of Stop that use the old parameter name still need a search. A check should confirm the project compiles and that stopping this event fades it out rather than cutting it off.